The Azure blob deployer deletes blobs it should keep. While it decides which remote blobs to remove, it lower-cases each blob name and compares it with the raw action destinations, which carry no path prefix. So when a site sets a pathPrefix, or a file name has capitals, no remote blob matches an update destination, and every such blob is marked for deletion on each deploy. The deletion check should match blob names exactly as the upload step writes them: with the configured prefix, and with case kept.

Right now the removal pass builds destinationsToRemove and destinationsToUpdate straight from the action Destination values. For each remote blob it checks whether blobItem.Name.ToLowerInvariant() is in those lists. Any blob not among the update destinations gets removeBlob set to true. The upload step later in the method works differently. It builds blobName by putting RemoveSlashes(pathPrefix) + "/" in front of the destination when pathPrefix is present and non-empty. It then looks up existingBlob with an exact, case-sensitive comparison. The two checks disagree. A prefixed blob such as "assets/a.css" can never equal "a.css", and a blob named "Logo.png" becomes "logo.png" and misses its own destination. Both end up deleted, even though the upload step treats them as the blob to compare against.

The fix is to give both places one idea of what a blob name is. I'll work out the prefix once, before the removal pass: the trimmed pathPrefix plus a trailing slash, or an empty string when the option is missing or empty. I'll prepend it to every destination in both lists and compare against blobItem.Name as it is, with no lower-casing. The upload loop then uses the same prefix + updateAction.Destination, so its per-iteration pathPrefix block goes away. I'd rather reuse the upload step's naming than make the upload lower-case too. Lower-casing would change the names of blobs already written and would still leave the prefix out of the deletion check.

On edge cases: with no pathPrefix the prefix is empty and behaviour reduces to exact-match on the destination. An empty-string pathPrefix is handled the same way as a missing one, as before. RemoveSlashes trims one leading and one trailing slash, so "/assets/" still gives "assets/". The comment on the existingBlob lookup should now say it matches the deletion check rather than differing from it. Whether the code that builds the actions produces destinations that are already lower-cased or normalised still needs a look. If they are lower-cased, an exact match would still miss capitalised remote names.

Tests should cover several things. A deploy with pathPrefix "/assets/" must not delete "assets/a.css" when an update action targets "a.css". A blob with capital letters that has a matching update destination must survive. A remote blob with no update destination must still be removed. A remove action must delete the prefixed blob.